The activity repository contract offers nothing beyond generic repository access. Callers cannot look up an activity by its identifier string. They also cannot ask whether any activity still refers to a given income account or sold tax code. That check is needed before such an account or tax code can be safely removed.

Today IActivityRepository is an empty interface over IRepository<ISAPIActivity>. The activity service, ISAPIActivityService, already exposes IsTaxCodeReferenced and IsAccountReferenced. It is gaining GetActivityByIdentifier as well. None of these has a specific query at the repository level to rely on. I am adding three members to the repository interface. GetActivityByIdentifier takes an IUnitOfWork. The two reference checks take an IDataSession, which matches how the service passes sessions around. The implementation in ActivityRepository uses Table() with FirstOrDefault on Identifier, and Any on IncomeAccountId and SoldTaxCodeId.

I am keeping these as dedicated repository methods rather than having the service load all activities and filter them in memory. That way the filter can be pushed into the query. The interface needs the API.Core and BusinessLayer.Core namespaces for the session and unit-of-work types. Tests should cover three cases. An unknown identifier should return null. An account or tax code with no referencing activity should return false. A single referencing activity should return true.